The monitor's performance-counters controller no longer builds. Inside its own namespace, the name `PerformanceCounters` does not resolve to the server's counter registry. The controller needs to compile again and keep returning every available counter's name and current values.

The controller builds a PerformanceCountersModel. It asks the registry for the list of counter names, then looks each counter up again by name with Find and reads GetValues at build time. Both calls use the bare name PerformanceCounters. The controller lives in WebAdmin.Monitor.Controllers.PerformanceCounters, so the compiler probably binds that name to the enclosing namespace segment before it considers any imported type. Get() on a namespace is meaningless, so the build breaks. The surrounding reshuffle of usings and namespaces across the project likely exposed this.

I could rename the namespace or add a using alias. Renaming would ripple into routing, other references and possibly views. An alias adds indirection for two call sites. Fully qualifying Codice.CM.Server.PerformanceCounters at both calls is the narrowest fix, and it leaves the behaviour the same. I should still check the rest of the file for other bare uses of the name. A test should confirm the endpoint returns one entry per listed counter, each with its values populated.